The custom bootstrapper application always exits with code 0, even when planning or applying the bundle fails. Installers and deployment tools that check the exit code therefore treat failed installs as successful. The exit code should show the real outcome of the run.

Right now Run shows the view, calls Engine.Detect, logs "All done! Exiting..." and then calls Engine.Quit(0). Nothing that happens during detect, plan or apply affects that value, so a failed plan or a rolled-back apply still reports success to whoever launched the bundle. The status I need is already carried on the PlanComplete and ApplyComplete event args, so I can store e.Status in a field and pass it to Quit instead of the literal 0. I hook both events because planning can fail before apply ever runs. When apply does run, its status comes later and overwrites the plan status.

These handlers run on engine callback threads, while Quit is called from Run, so I mark the field volatile. The handlers are attached after view.Show() and before Engine.Detect(), so they are in place before any plan starts. If neither event fires, for example because the user closes the view after detect, the field keeps its default of 0. The catch path is a separate route and still needs its own look. A test should check that a failing plan, and separately a failing apply, produce a non-zero exit code, and that a clean install still exits with 0.